The shotgun's pellet spread is off. The pellets don't sit symmetrically around the aim: with five pellets over a 90° arc they land at -45, -27, -9, 9, 27, so the whole fan leans to one side and no pellet goes straight ahead. Pellet counts that don't divide the arc evenly also lose part of the spread. The pellets should fan out evenly and symmetrically around where the player is aiming.

Right now FireBullet computes spreadSlice as spread / bulletCount. Both are integers, so the division truncates: 90/7 gives 12 instead of 12.86. Each pellet is then rotated by -(spread/2) plus i * spreadSlice. That starts the first pellet at the left edge of the arc, and the last one stops a full slice short of the right edge. The result is lopsided: -45, -27, -9, 9, 27 for five pellets. I'll cast spread to float before dividing. I'll also start the fan at (spreadSlice - spread) / 2, which puts each pellet in the middle of its slice. Five pellets over 90° then give -36, -18, 0, 18, 36, and an odd count always includes a pellet dead on the aim. I prefer this to stretching the fan edge to edge, because it keeps the equal-slice idea the comment describes.

SearchLightSpecial has the same truncation in playerRadius / lightCount, so it gets the same float cast. A test should aim the player off-axis (yaw 30), fire once, and check that the pellet yaw offsets come out as exactly -36, -18, 0, 18, 36. A second test should check that the pellets still damage an enemy straight ahead.